Choosing "main menu" from the pause screen leaves the game frozen. Pausing sets time scale to zero, and only resume or restart set it back to one. So the hangar menu and anything timed after returning to it stay stopped. Returning to the menu should restore normal time.

OnShow in HUDPause sets Time.timeScale to 0, and its own comment names resume and restart as the only ways back to 1. The back-to-menu handler shows the "HangarMenu" window and starts Application.LoadLevelAsync("Menu"), but never touches timeScale. The menu scene is therefore entered with scaled time stopped, and scaled-time animations and timers there stay frozen. The fix is to set timeScale to 1 in that handler too, and to update the OnShow comment so it lists back to menu.

I could instead reset time when the menu scene loads. That would tie the fix to a load callback that may run late. The pause screen is what changed timeScale, so it is the right place to undo it, alongside resume and restart. Setting it right after the async load call means it is already 1 by the time control returns to the caller. The mission test should tap MainMenu_btn and assert timeScale equals 1 straight away. It should then run time forward and check that the hangar window and the "Menu" level are active.